NetSocket (and the sibling NetBattle) spell out their own nested types and static methods with redundant qualifiers and wrapper constructions, which makes the networking code noisy and harder to read. Simplify these references so the code reads cleanly while behaving exactly as before.

Inside NetSocket, the message queue is typed as a list of NetSocket.MSG_QUEUE_OBJ, and the not-found path enqueues a new NetSocket.MSG_QUEUE_OBJ. Both refer to a type nested in the class we are already in, so the qualifier adds nothing. When trimming m_MergeBuff, FindLastIndex receives an explicitly built Predicate<byte> wrapping the static NetSocket.FindEnd. The compiler can do that method-group conversion itself, so passing FindEnd on its own produces the same delegate. NetBattle has the same pattern with NetBattle.PVP_STATE on the STATE field and in its reset, so I'm tidying it at the same time.

This only changes how names are written, not what they resolve to. The one thing to check is that no other type in scope has the same simple name, such as a top-level MSG_QUEUE_OBJ, PVP_STATE or FindEnd. If one did, the short name would bind differently or fail to compile. A clean build is the real test. It would also be worth checking that the server-not-found message still lands in the queue, and that RemoveRange still trims up to and including the last end marker.